When the send-money screens turn a validated or quoted amount into its minor-unit text, the result can come out with a fractional part. Binary floating point means multiplying something like 25.50 by 100 may not land on a whole number. The text should always be a whole number of cents, so later keypresses and downstream use get a clean value.

Right now, in both branches, strAmount is built by multiplying a double from oQuoteCalculation by 100 and calling ToString. In the AmountSendReload branch that double is AmountToSendReload, and in the AmountDeduct branch it is AmountToDeduct. The comment says strAmount holds minor units, so 25.50 should give "2550". But a double times 100 can land a hair off the integer, and then ToString prints a value with stray decimals. That breaks the "whole cents" meaning the rest of the screen depends on. Wrapping the product in Math.Round before ToString gives the nearest integer, which is what the amount already means at two decimals. Truncating with a cast would be wrong: a value sitting just below the integer would drop a cent.

Math.Round on a double defaults to banker's rounding. That only matters at an exact .5 cent, which quoted two-decimal amounts probably never produce. The same pattern appears in the other views (requests, top-up, POS, withdrawal, card), so I am fixing them all the same way. A test should feed amounts such as 12.34 and 25.50 and check that strAmount is exactly "1234" and "2550", with no decimal point.